The form for picking extra PCT files no longer fits the rest of the template code. The template service and the shared "choose which forms to show" dialog now work with the data layer's application-type enum (`EmSQLX`) and its template record (`MoBanPZ`). This form still expects an older pair of types, so it cannot take their results or hand its list back to them. The form should again list the templates for a given application type, let the user choose which ones to show, and return the chosen form's name and code.

Right now the form keeps its application type in `m_sqlx` as a `Model.FileCategory` and its list of shown forms, `m_MbList`, as a list of `Model.TemplateItem`. The constructor takes a `FileCategory`. `AddToListView` loops over `TemplateItem` objects. The selection handler casts the selected item's `Tag` to `TemplateItem` and reads `BiaoGeMC` and `BiaoGeDM` from it. `llMore_LinkClicked` passes `m_sqlx` and `EmWJLX.DuMiao` to `TemplateService.GetMoBanFiles` and stores the result in a `TemplateItem` list. It then gives that list to `frmSelShowItem` as `TotalMBList` and gives `m_MbList` as `SelMBList`.

The service and the dialog have moved on. `TemplateService.GetMoBanFiles` now takes an `EmSQLX` and returns `List<MoBanPZ>`. `frmSelShowItem` declares both of its lists as `List<MoBanPZ>`. `frmSelectMiddleFiles` and the new `frmSelectBGDM` already use `EmSQLX` and `MoBanPZ`. This form is the one left on the older types, so its calls to the service and its assignments to the dialog no longer line up. The cause is only the type mismatch. The logic of the form is fine.

I could write a conversion layer between the two template types, or keep `FileCategory` next to `EmSQLX`. Both would leave two names for the same thing, and they would need copying every time a list crosses between the service and the dialog. That copying would also break one behaviour I rely on. `frmSelShowItem` refills the list object it is given, in the order the user picked, rather than replacing it. After OK, the loop over `m_MbList` that calls `m_SI.Append` depends on seeing that same object. So I am switching the field, the constructor parameter, the local `totalMB`, the `new List` for `m_MbList`, the `AddToListView` parameter and loop, and the `Tag` cast to `EmSQLX` and `MoBanPZ`. The field and member names stay as they are.

The `Tag` cast needs care. It uses `as`, so if the object stored in `Tag` were a different type from the one cast to, `mb` would be null. The next line, which reads `mb.BiaoGeMC`, would then throw. The writer of `Tag` in `AddToListView` and the reader in the selection handler have to use the same type. The `containZJWJ` branch calls a different service method that I have not traced. It is probably the overload that takes two file types, and I still need to check that it also returns `MoBanPZ`. Everything that constructs `frmSelectPCTExtraFile` now has to pass an `EmSQLX` instead of a `FileCategory`. I need to find and update those callers, and also any other file that still refers to the old type names.

A test should open the form for a PCT application type and fill it through `AddToListView`. Selecting an item should return that template's name and code in `s_text` and `s_bgdm`. Opening "more" with and without `containZJWJ` set should show the full list in the dialog. After the user confirms, `m_MbList` should be the same list object, in the order the user picked, and `m_SI` should be cleared and refilled in that order.